Ganvan's damage handling names the player's basic shot and the boss's idle status in its own way, while the other bosses are being moved onto one shared vocabulary for both. Ganvan should recognise the same basic-weapon hits and the same "no status effect active" condition as the rest. That keeps its skill-break rule and its freeze, burn and palsy reactions working and consistent across bosses.

In ApplyDamage, Ganvan checks `weapon == WeaponType.Buster` in two places. One is the top-level branch commented as dealing only 1 or 2 damage, where a 2 breaks the skill. The other is a later branch that reacts when `CurrentBehaviour == BehaviourSkill`. The freeze, burn and palsy starts are gated on `state == State.None`. The other bosses are settling on `WeaponType.Stand` for the basic shot and `EnemyStateType.None` for the idle status. Talaluki and Duma used Stream, Mikado used Wind, Ash used `State.Normal`, and Mikado used `StateType.None`. I will point Ganvan at the same two names. That is better than keeping a per-boss alias for the basic shot, because each boss then needs its own mapping and drifts further apart.

Both Buster checks must change together. If only one changes, basic hits take the skill-break path but miss the later skill reaction, or the reverse. The freeze branch still needs `m_isOnceFreeze`, and the burn and palsy branches still need their timers above zero. The comment still says "Buster" and should probably be updated. Any other Ganvan code that reads `state` against the old enum still needs a look. A test should fire a basic shot during the skill and check that a damage of 2 breaks it. It should also check that a Flame hit on an idle Ganvan starts the burn state.